Traffic handed to the local relay inbound does not get through. The relay is declared as a plain tunnel inbound, yet it is meant to authenticate the bridge by client id and read a per-connection destination. Bridged connections should reach the engine and be forwarded correctly.

The "phantom-relay" inbound in ConfigurationBuilder listens on 127.0.0.1 at bridge.Port and accepts the PROXY protocol header. Its settings already carry "decryption" = "none" and a clients array holding bridge.Id, which the comment describes as the only accepted client. Yet the protocol is "tunnel". A tunnel inbound probably forwards to one fixed target and has no notion of clients, so the id check and any destination sent by the bridge are ignored or rejected. The local side opens a connection, writes the PROXY line, then a VLESS-style request carrying the id, command, port and address. So the inbound has to speak "vless". The settings already match a VLESS inbound, so I keep them and change only the protocol string rather than reshaping the bridge.

The tcp stream settings with acceptProxyProtocol and the cloned sniffing stay as they are. A test should check that the generated inbound's protocol is "vless" with the bridge id as its only client. The relay tests should cover TCP in both directions and UDP carried in length frames, both over IPv4 and IPv6.